The notification switch in the live video handling code checks the runtime type of e.Params and then casts it again to pass it on. The check and the cast repeat each other, which is noisy. Tidy this so each branch tests and binds the value in one step, with behaviour unchanged.

Today, when a notification comes in, the switch on e.NotificationType handles two cases. For WELSAVOLiveVideoLiveNotification it checks whether e.Params is WELSAVOLiveNotificationArgs and then casts e.Params to that type to call HandleWELSAVOLiveVideoLiveNotification. For WELSAVOLiveVideoCameraImageSizeChange it does the same with WELSAVOImageSize and HandleWELSAVOLiveVideoCameraImageSizeChange. Each branch does a type test followed by a redundant cast. C# type patterns let me test and bind in a single expression. I'm choosing that over the "as" operator with a null check because "as" only works for reference types and nullable value types, and I'm not sure whether WELSAVOImageSize is a class or a struct.

Behaviour stays the same. A null or mismatched Params still fails the test and the handler is skipped. A matching value goes to the same handler it reaches now. The same switch appears in another file, so I'll apply the identical change there to keep the two in step. Existing tests should be enough, as long as they cover dispatch for both notification types and the case where Params has the wrong type.